In the debug overlay script, two fields have names that hide what they do: the misspelled "in120SecSpeeevValue" and the single-letter "b". Rename them so the 120-second speed snapshot logic reads clearly. Behaviour should stay exactly as it is.

Right now UiDebugDisplay keeps a running time. The first frame where time is greater than 120 and the flag b is still false, it sets b to true and stores "vel x: " plus player.velocity.x in in120SecSpeeevValue. Every frame it writes time, the live x and y velocity, and that stored string to guiText.text. The logic is correct. The field names are the problem: "Speeev" is a typo, and "b" says nothing about its role as a guard against capturing twice. I'll rename them to in120SecSpeedValue and speedCaptured rather than restructure the capture. A rename keeps the behaviour identical: the strict "> 120" comparison, the capture happening once, and the empty string shown before capture.

Both fields are private, so each rename only touches the declaration and its uses in Update. I still need to check that no scene serialization or reflection depends on the old names. A check of the text before and after 120 seconds is enough to confirm nothing changed.